Several local variable names in the stage-select screen don't describe what they hold, and that makes the code harder to read. The array produced by splitting the interstitial mode string is called `ansarr`. The colour read back from each stage label is called `colorname`, although it is a colour, not a name. I want these locals renamed to reflect their contents, with behaviour left exactly the same, in line with the same cleanup happening across the other screens.

At the moment `interstitialmode` is split on commas into a local named `ansarr`, but only when it contains a comma. Its first element goes to `interstitialmode_` and its second to `interstitialmode_2`. That name reads like "answer array" and says nothing about interstitial modes. In the label fade coroutines, each `stlabel` entry's current colour is copied into a local called `colorname`. A new colour is then built from its r, g, b channels with the computed `alpha`. The variable is a Color, so "name" misleads. This is purely a naming problem. Nothing is functionally wrong.

I'll rename the split result to `modes`, which matches the name being adopted for the equivalent split in the info screen. The colour local becomes `labelColor`. That name is specific to what it is: the label's existing colour, kept so that only alpha changes. I'm not extracting a helper for the repeated colour-with-new-alpha pattern, even though it shows up in two coroutines. That would go beyond a rename and touch structure I don't need to touch here.

The risk is limited to scope and shadowing. Each `labelColor` lives inside its own for-loop body. I have to check it doesn't collide with a field or another local in those coroutines. The same goes for `modes` inside its if-block. Indexing `[0]` and `[1]` stays unchanged, and the guard still only checks that a comma is present. No tests should need to change. A compile plus a quick check that labels still fade in place is enough.